Several test classes each define their own small helpers for dragging and tapping at screen points. They take strings or ints in different shapes, so the same gesture is written differently from file to file. I want one shared way to drag and tap from any test class, taking numeric coordinates including fractional ones, so the tests read uniformly and stop carrying duplicates.

This class keeps a private Drag(int, int, int, int) that formats its ints and forwards to the base Wire(string, string, string, string). It also keeps a private Tap(int, int) that runs move, press, release and a wait of 15. Another test class has its own string-based Tap and a W helper that splits coordinate strings before calling Wire. The real pin positions include fractional values such as 258.4 and 341.6, which is why that class stayed with strings. I plan to move Drag and Tap into the shared base class and take object coordinates there, so ints and doubles both work. The shared Wire(from, to) overload will forward to Drag.

Because doubles are involved, the interpolation has to go through FormattableString.Invariant. Otherwise a comma-decimal culture would produce text like "258,4", and the command would break. Once the base helpers exist, this file's private Drag and Tap become redundant and would hide the inherited ones, so I delete them. DoubleTap and Undo stay as they are. Callers in this file still compile because the signatures accept the same int arguments. The other test class then switches to Tap(x, y) and Drag(...) with numeric literals. The existing tests remain the check: the placed parts still have to wire and toggle as before.